After an import finishes with no project open, the import-done dialog lets the user open the newly created project by double-clicking it or by using the menu command that runs it. The new project is set as the open project, but the dialog stays on screen. It should close in that case too, as it already does when a project is open, so the user lands straight in the new project.

In ImportDoneForm, the handlers for dataGridView26 (the double-click, and probably the context-menu and button paths that share the same block) branch on ControlAccessData.openProjectDataBasePath. When it is null, they assign the selected row's path and set Languages.runForm1 if Form1 is not showing, and then fall through without closing. The comment claims the dialog closes only in the else branch, which matches the behaviour but is not what a user expects. I'll add Close() at the end of the null branch in each of the three places and reword the comment to say the dialog closes either way. Merging the two branches is an alternative, but the else branch also sets the _Temp path and probably does more, so a targeted Close() is lower risk.

The new test must start with no project open. It calls clsDataConnect.closeDataConnect() and nulls openProjectDataBasePath, then exercises both the double-click, by reflection on the private handler, and the first context-menu item. It checks that FormClosing fired, that the open path equals ImportDataHelp.newDataBasePath_Import, and that Form1 shows the imported zones. If the dialog never closes, the test closes it itself so it cannot hang. The shared helper that opened a "before" project first has to stop doing that, because otherwise it hides this null-path case. Tests that depend on a project already being open probably need a look.